Percent-off promotions currently produce prices with more than two decimals. For example, 10% off a 9.75 juice gives 8.775. The cart rows, the cart and checkout totals and the saved order can then disagree by a fils.

Promotion prices should be whole fils, so that what each row shows, the Subtotal, Total Discount and Total, and the values stored on the order all match.

Separately, the cart reminder keeps running after the user logs out with items still in the cart. It should stop, because no one is signed in to be reminded.

Today both Cart's GetPromotionPrice and PromotionModel compute percent-off prices (types 1 and 2) as Price × (100 − percentage) / 100 with no rounding. So 9.75 at 10% off stays 8.775 and 8.25 becomes 7.425. The rows probably display these at two places while the totals add up the raw values, which is where the mismatch creeps in. I want to round the unit price itself, not the display or the totals, so that every sum built from it agrees. Both calculations have to round the same way, or the product list and the cart will differ again. I'll use MidpointRounding.AwayFromZero. Banker's rounding would turn 7.425 into 7.42, and that is not what a shopper expects. The existing promotion test that expects 8.775 for prd09 has to expect 8.78 instead.

In this test file I'll add a case that builds a cart of Apple Juice, two Orange Juices and Mineral Water. It checks that the cart screen and the checkout screen both show Subtotal 38.75, Total Discount 4.26 and Total 34.49. It then places the order and checks that the stored Orders row carries those same three numbers. That pins down display, checkout and persistence together, and the 7.425 midpoint case is covered along the way.

For the reminder, MyDevice.Logout currently clears favourites, branch and stamps but leaves Cart.CartNotificationToken running. Logout should cancel it and set it to null. That needs the property's setter opened up, since the setter is private now. I'll extend the reminder test: after the cart is emptied, add a product again, capture the new token, log out through the menu, and assert that cancellation was requested.